The match code keeps a disconnect flag that is written but never read, which draws a compiler warning. A null player id also quietly fetches whatever shot is stored under the empty id. The build should compile cleanly, and a null id should find no shot.

Today `connectionLost` is set to false in `SessionStateReceived` and to true in `OnDisconnected`, but nothing reads it. It is dead state and the compiler flags it. I am dropping the field and both assignments. `OnDisconnected` still stops play when `playing` is set, and `SessionStateReceived` is left as an empty hook. Callers probably rely on that, so I am not removing it.

`LastShotOf` currently turns a null `playerId` into `string.Empty` before looking it up in `lastShots`. That means a shot stored under an empty key would be returned for a null id, which is not a real player. I will start `shot` at null and only look it up when the id is non-null. A non-null id behaves as before: a missing key still gives null. A test should check that a null id returns null even when an empty-string entry exists, and that a known id still returns its shot. Other files in the project are getting similar null-handling cleanups alongside this.